Callers across the app and tests refer to currencies by names that the currency value type doesn't define. These include sentinel choices meaning "no currency", "quote currency" and "same as quote", ISO-number aliases, UNKNOWN/Unknown, and lowercase codes. The code doesn't compile for those callers. Every name they use should be accepted and map to the right currency.

Today Currency.ValueType lists concrete currencies with numeric values, such as PLN = 985, XXX = 999 and GBX = 1000. It has no member for the choices callers make that aren't a currency. The order code already compares the resolved default currency against Currency.ValueType.SAME and falls back to the quote currency. Its comment says UNKNOWN resolves to GBP. Those names have to exist. I'll add NULL = 0, Quote = -1 and SAME = -2. Negative and zero values can't collide with the ISO-style positive numbers. I'll note that these are never handed to the Value setter, which probably validates real currencies.

For the other spellings I'll use enum aliases rather than separate members or a lookup map. ISOCode826, ISOCode840, ISOCode978, ISOCode985 and ISOCode999 point at GBP, USD, EUR, PLN and XXX. UNKNOWN and Unknown map to XXX, and the lowercase forms and Pln map to their uppercase members. Aliases share the underlying value, so equality checks and switches keep working. I'll keep in mind that ToString on an aliased value may return either name, so any code that stringifies currencies still needs a look. Tests should check that each alias equals its target and that the sentinel values stay distinct from every real currency.